The string lookup helper used across the GUI projects has a one-letter method name, `A`. Calls like `StringTable.A(-625381705)` and `StringLookup.A(1286848692)` fill control names, captions, form titles, GUIDs and font names, and the name says nothing about what they do. That makes the dialog and form setup code hard to read, review and search. The lookup should have a short, descriptive name that reads as "fetch the string for this key". Every call site should use it consistently. Behaviour must not change: each control keeps the same name and text it has today.

In this dialog's component setup, every control name and caption comes from a call to `StringTable.A` with a negative integer key. That covers the `gbSystemType` group box, the `rbMshs` and `rbBshs` radio buttons, the hidden `chIgnoreChecks` checkbox, and the form's own `Name` and `Text`. The Management project uses `StringLookup.A` the same way for form IDs, toolstrip items, a data grid's name and a font family name. The keys are opaque and stay opaque. The only real problem is the method name: `A` gives a reader nothing, and searching for ".A(" finds a lot of unrelated matches.

I'm going to rename the lookup to `Get` on both `StringTable` and `StringLookup` and update every caller in the same change. Each call site keeps its integer argument, and nothing else around the calls changes: sizes, locations, tab indices, `Checked`, `Visible` and the `SetChildIndex` calls all stay as they are. I did think about keeping `A` as an alias that forwards to the new name. Two names for one operation is exactly the kind of inconsistency this work is meant to remove, though, and a stale alias would let new code keep using the meaningless name. A hard rename makes the compiler list every call I still need to update, which is what I want.

Nothing is converted, so there are few edge cases. The same key is sometimes used twice: for example, `toolStrip.Name` and `toolStrip.Text` share one key in the output panel. Those calls should still share it. Lookups that feed `new Guid(...)` or `new Font(...)` must still get the identical string, because a different result would change a registered form ID or a font. In the config forms, `LocString.KeyToString` wraps the lookup. Only the inner call changes; the neighbouring literal "LocalizedString:..." keys stay as they are.

Beyond this dialog, other files change in step: the config tab page text, the segments form, the event panel's output window and its grid setup. I still need to search the whole solution for any remaining `.A(` calls on either class, including code outside the GUI folders. I also need to check whether anything reaches the method by reflection or by name, since the compiler won't flag that. Opening the designer-backed forms in the designer is worth a look too, to make sure it doesn't rewrite these calls.

For testing, a clean build of all projects is the first proof that no caller was missed. Beyond that, I want a test that builds this dialog and the segments form and checks that control `Name` and `Text` values, the form title and `SegmentsForm.ID` match what they were before. That pins down that only the method name changed and the strings it returns did not.